Two things are wrong in the table-combination editor. With the SubBaseline combination type, users cannot edit coordinate info for columns; it should behave like ByCoord. Also, after a term's cell source is replaced, the suggested quantity/unit goes stale and the document is not marked modified, so the change may be lost on close.

The switch that returns ColumnInfoEditFlags maps ByCoord to DataInfo | CoordInfo and ByOrdinal to DataInfo only. SubBaseline has no case of its own, so it probably ends up in the default branch. Subtracting a baseline matches rows by coordinate, so it should allow the same edits as ByCoord. The smallest fix is to stack SubBaseline onto the ByCoord case rather than write a duplicate return. I still need to look at what the default branch does today.

In the handler that replaces m_terms[iRowHandle] with a new TermRecord (keeping the old weight), only UpdateTable runs. A new source can have a different quantity or unit, so I also call UpdateSuggestedQuantityAndUnit and then SomethingWasModified, probably the same pattern other edit paths use. A test should check three things. First, SubBaseline reports CoordInfo. Second, replacing a term refreshes the suggested unit. Third, replacing a term raises the modified state.